When a player builds a road that links a building to the network for the first time, the building stays disconnected until the game restarts. The new road also does not come out as a finished road. Building the linking road should connect the building right away, in the same session, and the road should be complete at once. Otherwise newly reached buildings sit idle until a reload.

Two things go wrong when a road is placed. First, the road's placement path in DEObject_Road only sets `_upgrading` to false to skip the animation. It never runs the rest of the upgrade, so the road probably never reaches its finished level (level 1) and may not count as a working road. Calling FinishUpgrade when `upgrading` is set keeps "no animation" but completes the road. Second, when DEGameState invalidates the road connection cache, it passes `index++` to each non-navigable structure. The first structure therefore gets the starting value of `index`, and that value is probably one the cache reads as "unchanged" or "unset". If the garage, as the newest storage, ends up first in that loop, its cached "not connected" answer survives. Passing `++index` gives every structure a fresh value. I still need to check what the cache does with the value and what `index` starts at.

The test should reproduce the exact case. Set up a mansion with cash, one road stub, and a garage a gap away. Confirm that after several updates the garage is not connected. Then send a "create" message for a connection in the gap and run more updates. Assert that the garage now reports IsConnectedToNetwork, and that the road at that position is level 1. Rendering and audio are disabled during the test and re-enabled afterwards.